Several toolbar buttons on this stock form are too narrow for their labels, so the text is clipped. "(Enter)打开" and "(Delete)删除" at the bottom toolbar, and "销售查询(Alt+Q)" at the top right, do not fully show their shortcut hints. Users rely on these hints to learn the keyboard shortcuts, so the labels should be readable in full. The buttons should be wide enough for their text, must not overlap one another, and the top-right query button should stay in its current right-aligned position.

Right now btn_打开 sits at x 9 and btn_删除 at x 87, both 72 pixels wide. btn_清空 sits at x 171, also 72 wide. The labels "(Enter)打开" and "(Delete)删除" mix a Latin shortcut prefix with Chinese characters, and they do not fit in 72 pixels. btn_销售查询 is 88 wide at x 323, anchored Top | Right, and its "销售查询(Alt+Q)" label gets cut off the same way. The widths were probably sized for shorter text before the shortcut hints were added.

I could turn on auto-sizing. These are DevComponents buttons with fixed positions in a designer layout, though, and auto-sizing would let one button grow into its neighbour. Setting explicit sizes and repositioning the following buttons keeps the layout predictable. btn_打开 becomes 86 wide, ending at 95. btn_删除 moves to 99 and becomes 96 wide, ending at 195. btn_清空 moves from 171 to 199 and keeps its 72 width. This leaves a consistent 4-pixel gap between the three buttons, where the old spacing was uneven. I still need to check that nothing else in that panel sits to the right of btn_清空 and would now collide with it.

For btn_销售查询, the anchor is to the right, so the right edge is what matters. It currently ends at 323 + 88 = 411. I widen it to 120 and move it to 291, so it still ends at 411 and stays aligned with the surrounding controls. Whatever sits to its left must have room for the extra 32 pixels. I need to look at the controls near y 32 to confirm nothing starts after 291.

The widths are guesses based on the default font. On high-DPI screens or with a different system font, the text may still clip, so I'll eyeball the form at larger scaling. Other forms probably carry the same labels and need the same treatment. A test should pin down the geometry. The three bottom buttons must not overlap and must keep their order. btn_销售查询's right edge must stay at 411. A visual check should confirm that each label renders without clipping.